Collecting letters does nothing today. When a letter cell is popped, the player's record never marks that letter as opened, so no letter ever counts as collected. Clearing the letters has no lasting effect either. Opened letters should be remembered across sessions and app restarts, the same way the best score and best stage are. Opening a letter that is already open, or a character that is not one of the game's letters, should report that nothing new was opened.

Right now `OpenLetter` always returns -1, and `mLetterOpened` starts empty and is never filled. So `IsLetterOpened` is false for every index, and `ClearLetter` only empties a list that nothing writes to. The doc comment still describes opening as deferred work. Best score and stage already have PlayerPrefs keys, so I'll follow that pattern: add a `keyLetterOpened` string and store the flags as a run of '1'/'0' characters, one per position in the letters string. I load lazily behind an `mLettersLoaded` flag rather than in a constructor or Awake. I'm not sure when this object is created or deserialized relative to PlayerPrefs being usable, so every public entry point calls `LoadLetters` first. Because the list field is public and serialized, whatever it was serialized with gets overwritten on first use. That's intended, since PlayerPrefs is the source of truth.

`OpenLetter` pads the list with false up to `letters.Length` before indexing. That way a stored string shorter than the letter set, or an empty one, cannot throw. It returns -1 when `IndexOf` finds nothing or the slot is already true, and it saves only when something actually changes. `ClearLetter` saves the empty string, so a later load gives an empty list and `IsLetterOpened` stays false through its bounds check.

A test should pin down a few things. Opening a letter returns its index and then -1 on a repeat. An unknown character returns -1. State survives a fresh load from PlayerPrefs. After `ClearLetter`, nothing is open.